The stop-info serialization block is copy-pasted in CTradeCondition's ToBinary and in every versioned TradeConditionToBinary routine in modDBUpdates (2007PR3I, 2007PR3K, 2010PR3G, 2010PR3H, 2010PR3K, 2010PR3L, and others). Any fix or format tweak has to be made in every copy, and the copies can drift apart. The stop info should be written in one place, and the bytes on disk must stay exactly the same.

Each of these writers serializes TypeStopInfo inline, in the same order. It writes the name length as a byte and then the name's chars. Next comes nNumParams, then a length byte, the name chars and the float value for each parameter. It ends with nEntryCalcOption as Int32, bUseClosePrice, and nUnit as Int16. The surrounding If conditions differ between versions. Some versions require enuStop for both enuVirtual and enuBoth, and others only for enuBoth. I keep each condition exactly as it is, because those conditions define each version's format, and I replace only the body with a call to StopInfoToBinary(oWriter, stopInfo, True).

The trailing Boolean probably selects this full layout with entry-calc, close-price and unit, so older formats that stop earlier can share the helper. I need to confirm how the helper treats it. Once the loop is gone, the local i in each routine is unused and can be dropped. The helper must keep the null handling: Len on Nothing and If(..., String.Empty) for the names. A test should round-trip a stop info with zero params, with several params, and with null names through each writer, and compare the bytes against the current output.